Whether the pause indicator shows on a sequencer block depends on which block type it is. Each block compares the stored PAUSE value against a different writing mode. The indicator should appear in the same way on every block, so a paused step looks the same everywhere.

In CGotoBlock's load routine, pbPause.Visible is set by comparing m_row.Item("PAUSE") with PAUSE.PAUSE(RENRENIAWritingMode.TMLSEQUENCER). The other block classes each pass a different mode, such as NORMALMODE, Extended, Editor, STM and ADA. The PAUSE value stored in the row probably comes from one specific writing mode. If so, a block whose comparison uses another mode's rendering may never show the picture, or may disagree with the others. I want every block, this one included, to compare against RENRENIAWritingMode.HumanReadable. That is a single canonical form, and it is the same one CVarInPcBlock will write through PropertyValueChanged.

I'm keeping the equality test and only changing its argument. I am not reworking it into a shared helper, because each class sets pbPause itself in its own load routine. I still need to check which mode actually writes PAUSE into the row so the two sides match. A test should load a row whose PAUSE holds the HumanReadable pause value and assert that pbPause is visible. It should also load a row with a non-pause value and assert that pbPause is hidden.